The resource display no longer compiles against the consolidated coroutine and tween library. The delayed hide of the resource popup, the easing argument of the bump animation, and the update calls made without an explicit animate flag all break. The display should keep behaving as it does now.

The resource display relies on coroutine and tween helpers whose API has been folded into a single static `Coroutines` class in MiriNor. There are three breaks. First, `Do_Return(5f)` on the show token relied on a delayed-return overload, and that overload is probably no longer available. I can get the same delay by running `Coroutines.InvokeAction(5f, showToken.Do_Return)` through `Coroutines.PlayCoroutine`. Second, the bump tween has to pass an ease, because `Lerp` now takes `EaseType` as a required parameter. I pick `EaseType.Linear`. The closure already shapes its own interpolation with `Vector3.Lerp` and `Color.Lerp`, so a linear driver keeps the feel the same, assuming the old default was linear, which I still need to check.

Third, `Do_UpdateResourceCheck` gets `animate = true` as a default so that callers which leave out the flag still compile and still animate. Its early return on an equal amount stays as it is. I could write a small wrapper that keeps the old delayed-return call. I'd rather use the shared helper, though, because that keeps a single runner. One edge case: `showToken` could be refreshed or reused again before the five seconds are up, and then the delayed return would hit a token that is already in use. I need to look at `Do_RefreshToken`. A test should check that the show token is returned after the delay and that the bump tween ends at its original scale and colour.